When a coin chunk uses the "random with no obstacles" spawn option, its coins can still land on tracks that the chunk's own obstacles occupy, so players run into barriers while collecting coins. Coins should appear only on tracks that those obstacles leave free.

At the moment the world spawner creates a chunk, sets its SpawnDistance, queues it for despawn and moves on without remembering it. The coin placement under TrackSpawnOptions.RandomWithNoObstacles therefore probably picks its track without looking at the freshly spawned chunk's obstacleArray. My plan is to keep a reference, lastSpawnedChunk, in the spawner right after Spawn, so the coin logic can read which tracks that chunk's obstacles use and exclude them. Deriving free tracks from that chunk's own entries seems simpler than scanning the scene for obstacles. The coin-side code that consumes this reference still needs a look.

The test blocks tracks -1 and 0 with two barrier entries on CoinChunk and runs a normal start with the tutorial passed. It asserts that coins exist, that every coin sits at x = 2.5 within three decimal places (the one free track), and that no errors were logged. That last check matters because filtering tracks must not throw or log an error when only one track is left. The case where every track is blocked still needs a decision.